The variable that holds the per-user select list for the pivot query is called `handlerowNames`. The name is unclear and does not say that the list wraps each user column in a coalesce to 0. Rename it so readers can tell what it builds and how it differs from the pivot list. Behaviour must stay exactly the same.

The method builds two strings from the user names. Both bracket-quote each name and double any closing bracket. One wraps each name as coalesce([name], 0) as [name] and becomes the SELECT list. The other is the plain bracketed list used in the PIVOT clause. They sit next to each other as `handlerowNames` and `pivotRowsNames`, and the first name gives no hint that it holds the coalesced select list. That makes the `queryString.F(...)` call harder to check against the {0} and {1} placeholders.

I'll rename it `coalescedRowsNames`, which mirrors `pivotRowsNames`. I also need to update its one use, where it is passed into `queryString.F` as the first argument. The variable is local, so nothing outside the method depends on it. The generated SQL, the bracket escaping and the parameters do not change. Existing tests on the pivot output only need to keep passing, for example a name containing a bracket and a day with no hours still giving 0.